Several player-facing paths misbehave once the player moves between scenes or lets time pass. A block skin picked from the title-screen Block Shop, after leaving a stage, should stay chosen even with no board to re-skin. After returning to the title through options or pause, the In-App Shop should still show prices, and a completed purchase should update the move count. Ad cooldowns and the video-reward wait should treat an elapsed time over an hour as fully elapsed, not as a wrapped minute count.

The shop tests only pick a block type while a board is on screen, where the shop can re-skin the cells right away. I want to also cover leaving the stage through GamePrevButton, StagePrevButton and LevelPrevButton, then choosing ShopBlock2 from the title. Selection probably still assumes a live board, so with none it either fails or drops the choice. The fix is for selection to always store CurrentBlockType and only re-skin when a board exists. Guarding the skin step is enough; I do not want to rebuild a board just to make selection work.

The purchase flow probably keeps its store controller in static fields that outlive a scene. The test harness currently clears m_StoreController and m_StoreExtensionProvider through reflection before each run, which hides the problem. After a scene reload, the new scene's Purchaser should initialize the store again and act as its listener. Once that happens per instance, the reflection reset in the harness and its CompleteProject import are no longer needed. The test after the reload then checks that BuyMove250Button/PriceText reads "$0.99" and that paying for productId1 updates InAppShopMoveCountText to match TurnCount.

For the cooldowns, the "00:04:" text suggests StartDate is shifted back in minutes. The elapsed time is probably read from a minutes component rather than the total span, so 61 minutes would look like 1. I will compare against the total elapsed time in both ViewAdRule and VideoReward's _StartDate check. The tests then push the clock back 61 and 60 so the boundary past an hour is covered. Other files in the same test suite change alongside this, and I will check each of their expectations against the fixes.